Reverting the Multi IVA sales book currently acts on more rows than it should. When a user reverts that book for a company and date range, it touches every posted sale with no VAT code, including rows that were never part of the Multi IVA book. This can undo journal entries for sales the book never generated. Reverting needs to select exactly the same sales that generating the Multi IVA book picks up, so that generating and then reverting returns the data to where it began. The doc comment should also state which sales are covered.

Today RevertirLibroVentaMIVA runs two queries against conventas. The first reads the full sales rows, and the second reads the distinct CODASIENTO values to clear. Both filter on CODEMPRESA, CODASIENTO IS NOT NULL and CODIVA IS NULL, plus the optional FECCOMPROBANTE date range. The doc comment describes the scope as "sales without VAT (CODIVA IS NULL)". As I understand it, the generation routine for the Multi IVA book also requires CUENTAD IS NOT NULL. Revert therefore covers a wider set than generate: any posted row with a null CODIVA and a null CUENTAD gets its entry reverted, even though the Multi IVA book never created or claimed it. I should confirm that condition in the generation code before relying on it.

The fix is to add CV.CUENTAD IS NOT NULL to both queries so that revert matches generate. It has to go into both. If only the row query got it, the distinct-CODASIENTO query would still gather entries from excluded rows and delete or unlink them. If only the CODASIENTO query got it, the saved rows would not match what is being undone. I will update the summary comment at the same time so it names both conditions.

I could move the shared WHERE fragment into a string variable so the two queries cannot drift apart. That is a reasonable idea, but the method already builds each query inline, including the repeated date clause. Keeping the edit small and in the same style is easier to review.

One edge case needs care. A row with a null CUENTAD could share a CODASIENTO with rows that do qualify. In that case the entry would still be reverted through the qualifying rows, which is probably right. The other revert methods should also be checked. RevertirLibroVenta presumably uses CODIVA IS NOT NULL, so it probably does not cover these null-CUENTAD rows either. A test should set up a company with three kinds of posted sales in range: a Multi IVA row with null CODIVA and a CUENTAD set, a row with both null, and a normal VAT row. After reverting, only the first row's entry should be cleared, and generating then reverting should restore the original state.